With a constant inflow selected, the inflow to the trench does not stop after the entered duration Te. It keeps running about sixty times longer, which inflates the inflow and the computed trench volumes. The inflow should stop once the simulation passes Te minutes.

The main loop steps t from 1 to Durata and passes it to calcQin. The comment there says the step is seconds, but the loop actually advances in minutes. In the constant branch, calcQin compares t against Te * 60, which treats t as seconds while Te is in minutes. Because t really counts minutes, the constant inflow Qe stays on until minute 60·Te instead of minute Te. I will fix the comparison so it matches the unit of the loop, making the check t > Te. Converting t to seconds at the call site would be the other option, but the rest of the loop probably assumes minute steps, so adjusting the cutoff is the smaller and more consistent change. I will also correct the loop comment and the parameter doc so both say minutes.

The boundary stays inclusive. Qe still flows at t equal to Te and becomes zero from the next minute. The Legge branch also compares t with Tp * 60, so it probably has the same mismatch and still needs a look. A test should check that with a constant inflow, Qin equals Qe at t = Te and is zero at t = Te + 1.